Two problems with one's own comments under a post. When I select a comment and tap edit, the comment input stays empty instead of showing the text I am editing, so I have to retype it blind. When I tap the delete icon in the selected-comment header, the confirmation prompt does not lead to the comment being deleted. Editing should show the current text, and deleting from the header should ask first and then remove the comment.

The comment input's markup sets `oninput` to `CommentTextChanged`, which keeps `CommentText` in step as the user types, but nothing writes `CommentText` back into the field's `value`. So when edit puts the old text into `CommentText`, the DOM field stays empty. That is also why the summary on `CancelEdit` explains clearing the DOM separately "because the input is not bound". I'll render `value` from `CommentText` on the input so that entering edit mode shows the text. I'll keep the DOM clear in `CancelEdit`, since it is harmless and guards against stale text. Only the comment's "because" clause goes, since it would no longer be true.

The header's delete icon currently only sets `showDeletePrompt = true`. It never says which comment the prompt is about, so confirming probably has no target. The component already has `DeleteComment`, which takes the id, whether the comment is a reply, and the parent id. My guess is that it records that target and opens the same prompt, but I still need to check that it asks before deleting and does not delete at once. I'll have the icon call it with `SelectedComment.Id`, `SelectedCommentIsReply == true` (because the flag looks nullable) and `SelectedCommentParentId`. I'll also check that a selected reply gets its parent id.

The test should pin down three things: after tapping edit, the input's value attribute holds the original text; the submitted edit still saves; and re-selecting the comment, tapping the header's delete, and confirming "Delete" in the delete-comment prompt leaves no comments in state.